The fallback LPC hero setup names its four walk-direction arrays s, w, a and d. These read like WASD keys but do not match the directions they hold, which makes miswiring easy. They should carry clear direction names. Nothing in the game should behave differently.

When no other hero art is used, the code loads "Sprites/Hero2" through LpcArt.TryLoadWalk into four out arrays named s, w, a and d. It then passes them in the same order to SpriteWalkAnimator.Setup, along with 8f. Everything is wired by position, so the behaviour is probably right. The names are the problem. The first slot likely holds the up-facing frames, so "s" reads as the down key while holding up frames. Anyone who "fixes" the order to match WASD would break the facing directions. I will rename the arrays to up, left, down and right and keep their positions exactly as they are. Reordering anything, or changing the Setup signature, would go beyond a naming fix and could change the animations.

The NPC walker code uses the cryptic names uD, lD, dD and rD for its Compose outputs. Those get the same up, left, down and right names, so both call sites read the same way. The runtime result should stay identical. A check should confirm that the hero and the NPCs still show the right frames when moving in each of the four directions.